Paged queries on the MS69 question-mode data access class produce SQL that SQL Server rejects, especially when more than one sort field is given. They should return the requested page, ordered by the given fields or by TID descending when none are given. QueryByEntity also always returns null instead of the matching rows. Both need to work so callers can page and filter question modes. Several other DAL classes share the same paging pattern and need the same fix.

Right now the paged query method appends " order by [field] asc," to strSqlData once for every OrderBy, trims the trailing comma, and then closes with " ) as a where ___rn >… and ___rn <=…". Two sort fields therefore produce "order by [a] asc, order by [b] desc", which is invalid. Even with one field, the ORDER BY ends up inside the derived table aliased "a", which SQL Server does not allow there. The ___rn column that the outer filter depends on has to come from a row_number() whose OVER clause carries the ordering, and the ordering is never placed there.

So I will build the ordering into its own StringBuilder as a plain comma-separated list without the "order by" keyword, defaulting to "[TID] desc". Then I will wrap the existing data query at position 0 with "select * from (select row_number() over(order by …) as ___rn,* from (" and close it with " ) as t) as a where ___rn …". The page bounds stay the same: rows with ___rn greater than pPageSize*pCurrentPageIndex and up to pPageSize*(pCurrentPageIndex+1). Since the count query never had an ORDER BY appended, it needs no change. Field names still go through QuoteIdentifierPart in this class.

QueryByEntity already builds its where conditions and then throws them away by returning null. It should return Query(wheres, pOrderBys).

A test should cover paging with no sort fields, one sort field and two, and check that page boundaries don't overlap or skip rows. It should also check that QueryByEntity returns the filtered rows rather than null.